In the print flow, the variable that holds the result of the "printer not calibrated" prompt is named as if it were the message itself, yet it holds the button the user clicked. Rename it so the calibrate/cancel checks read clearly, without changing behaviour.

In OutputService, when the printer is not calibrated, the code builds custom buttons and awaits Language.ShowLocalizedMessage with the PrinterNotCalibratedMessage translation. It stores the result in printerNotCalibratedMessage and then compares that value against calibrateButton and cancelButton. If calibrate was chosen, it runs MainWindowViewModel.Instance.PrinterCalibrationCommand and returns. If cancel was chosen, it just returns. Otherwise printing continues without calibration. The name suggests the variable holds the message, when it actually holds the button the user chose, so the comparisons read oddly.

I am renaming it to clickedButton, which states what the await returns. This is a local rename only. Control flow, the comparisons against calibrateButton and cancelButton, and the calibration command call all stay as they are. No test needs to change. At most, an existing test of the three outcomes (calibrate, cancel, continue) should keep passing. Other files in this change probably get similar renames, and I'll check those separately.